Partial refunds can currently be attempted against any payment pattern, even ones whose channel cannot return part of a payment. The refund should be refused up front, naming the payment method, unless that method supports partial refunds. This avoids refunds that fail or go wrong later.

The refund validation loop checks each payment line. It throws a MessageException when the paid amount is less than the requested refund amount. It never asks whether the payment pattern can refund only part of a payment. So a partial refund against a channel that has no partial-refund path goes on to the cloud upload and the later steps, and probably fails there or leaves the state inconsistent. I add a second guard right after the amount check, inside the same loop. It uses a whitelist of PaymentPatternType values: 现金, 储值, 会员卡, 银行卡, 扫码支付, 外接pos支付宝部分退款 and 拉卡拉支付. Anything else throws "支付方式【name】不支持部分退款".

I use a whitelist instead of a blacklist so that any new pattern added later is rejected by default until someone confirms it can be partially refunded. A C# `is not (… or …)` pattern keeps the list readable. I still need to check that this loop only runs for partial refunds, so that full refunds on other patterns are not blocked. Tests should cover three cases: an allowed pattern passes, a pattern not on the list throws with the payment sub-name in the message, and the existing insufficient-amount error still comes first when both conditions apply.